With the aim assist turned off, aiming with the on-screen joystick gets weaker on every drag. Each pull of the stick turns the camera less than the one before it, until aiming barely moves. The same drag should always turn the camera by the same amount.

RotateCameraFolowPointJoystick divides joystick.axisY.speed by 1.5 every time it runs. It also divides joystick.axisX.speed by 3 whenever that speed is between -0.5 and 0.5. Both divisions are written back into the joystick's own fields, so they build on each other across calls, and the vertical turn shrinks with every drag. The fix is to read both speeds into local variables, scale those, and build the angle from the locals. The joystick's settings then stay untouched. I could instead put back the old values after each call, but that is fragile, and anything else that reads those fields would still see the scaled values in between.

The horizontal rule stays as it is: a speed within ±0.5 still gets divided by 3, only now per call. A test should drag the joystick the same amount twice with AimAssist disabled. It should check that the pitch change is non-trivial and equal both times.